In the media folder tiles on the operator window, each folder section holds a reference to its parent media section under a field called `page`. That name is misleading: the object is the media section, not a page, and the code also calls `ResetLayoutPages` and talks about layout pages nearby. Rename the reference so it reads as the media section it is. Import behaviour should stay exactly the same.

`MediaFolderSection` keeps `folder`, `countText`, `kinds`, `dir` and a `MediaSection` named `page`. Its import handler uses that reference for several things. It sets `status.Text` after copying the files or after an IOException. It calls `preview.Show` on the last selected file. It reaches `owner.cache` to forget the "Workflow/" keys through `Forget`. It calls `owner.ResetLayoutPages`. In the lines that clear workflow thumbnails and then reset layout pages, "page" means two different things, and that is confusing. The construction site already passes a local named `media` into the field, so `media` is the obvious name. It makes the initializer read `media = media`.

This is a pure rename. I am not changing the copy-with-overwrite or the message texts. I am also leaving the cache invalidation, which uses the `StartsWith("Workflow/")` filter, as it is. I update the field declaration, every use inside the import handler, and the object initializer in the folder tile setup. Other references to the old field name probably still need a search, and the build will catch any I miss. No new test is needed beyond existing import coverage. Any test should only confirm that the status text and the preview still update after import.